Mounted followers in a bound group sometimes get a wrong catch-up speed. The gap to the leader is skewed by height differences on uneven ground. The loop over bound children can also crash when a child id no longer resolves to an Obj_OtherPlayer in the scene. Followers should keep spacing based on ground distance, and missing children should be skipped.

In the follow logic, the code loops over parent.BindChildren. For each entry that isn't -1 it looks the id up with FindObjInScene and casts the result with `as Obj_OtherPlayer`. It then reads childPerson.rootObj and MountID directly. If the object has left the scene, or isn't an Obj_OtherPlayer, the cast yields null and this throws. I'll add a null check so such children simply don't count toward sameValue.

The distance passes two Vector3 positions straight into Vector2.Distance. The implicit conversion keeps x and y, so the result mixes in vertical height and drops the z axis. That inflates or shrinks the gap used for the extra-speed rule: past spacing plus 0.5, extra speed is 2 per unit. I'll build Vector2s from x and z so only ground-plane distance counts.

A test should check that two objects at the same x/z but different y give zero distance. It should also check that a stale child id doesn't throw.